The read and write methods for this operating-mode register always return false, even when the JTagLib block transfer succeeds. Callers therefore have to check DataState to learn the outcome. The methods should return true on success and false on failure, so the return value can be trusted directly.

Right now the read path calls JTagLib.Current.HDT_ReadBlock, converts the block into m_data with HDTUtilities.ConvertByteArrayToUlong, and sets m_state to REFRESHED. It then falls out of the try and reaches the single trailing return false. The write path does the same after HDT_WriteBlock, setting m_state to WRITTEN. Because of this, a failure that is caught and logged as "Fail to access JTagLib." looks the same to callers as a success. The comments even admit it and send callers to DataState. The fix is to return true at the end of each try block, once the state has been updated. The trailing return false then applies only to the exception path, and the comments need rewording to say so.

I'm keeping the catch-and-log behaviour and leaving DataState updates as they are, so code that already reads DataState still works. On failure, m_data and m_state are not touched, so the previous value stays. Some existing callers probably ignore or invert the boolean, and I should check them. Tests should confirm that each method returns true and sets the matching state when the JTagLib call succeeds, and returns false with the state unchanged when it throws.